The asset tag client calls its transport through members with opaque, hash-like names: one for POST requests and one for GET requests. Reading the code, it isn't clear which HTTP verb each call uses, and that makes tag name lookups hard to review and debug. The wanted outcome is that these call sites read as a plain POST or GET with a typed result. Behaviour, URIs, payloads, cancellation and await semantics should stay exactly as they are, consistent with the similar cleanup in the related client classes.

Today the tag client builds a URI from BaseUri and a formatted StringTable entry for the culture. ResolveAssetTagIds and ResolveAssetTagNames send the names or the missing ids through transport.c907fdf352de30a97ad4aa7903b6af362, and GetAssetTagDictionary fetches through transport.c59f70a3b2d82aab276628f33a784a8a9. The first takes a body and the second does not, so they are clearly the post and get operations. Their names say nothing about that. The neighbouring classes are getting the same treatment: HttpRequests now exposes PostAsync, the settings expose Endpoint, and the token accessor becomes GetAuthenticationTokenAsync.

I'll call the transport members PostAsync and GetAsync and keep the generic result types, arguments and ConfigureAwait(false) unchanged. I'm renaming rather than wrapping the old members in helpers inside this class, because a thin alias would leave two names for one operation. Because it is a rename, the transport type's declarations and every other caller have to change at the same time, or the project won't compile. I still need to search for any remaining references to the old identifiers, including reflection or string-based lookups, which the compiler would not catch.

There should be no change in behaviour. The empty-input shortcut that returns an empty list stays, and so do the missing-id filtering, StoreNames caching and the ordering of names. A test should check that ResolveAssetTagIds and ResolveAssetTagNames still send the expected payload to the right URI as POSTs, and that GetAssetTagDictionary issues a GET and fills the cache.